The cross-boss battle's player list should always show players in rank order, whatever order the server sends them in. The existing tests only feed replies where arrival order already matches rank, so nothing would catch a list that simply follows arrival order. I want a test that sends a shuffled ranking and checks that each player lands in the row matching their rank.

The existing cross-boss tests replay recorded server replies and check what the UI shows, such as the monster name, points and the other player's name. In the recorded 16309.json, players probably already arrive in rank order, so a list that just followed arrival order would pass too. No production code needs to change. This is coverage: I reuse the same flow (open the cross-boss entry, wait, press Button_Att_go, wait, then dump PlayerInfoList_go) and rewrite the replies before the run instead of recording new ones.

To swap Falcon's and Otter's ranks in 16309.json I chain three Replace calls through a temporary "rank":0, so ranks 1 and 3 exchange without colliding. One catch is that plain text replacement of "rank":1 would also hit a value like "rank":10, so I need to check the file has no such values. I also rewrite an id in 16301.json, 1794694640 to 1794694405. My guess is this makes the local player line up with an entry in the ranking so "Tester" appears in the list, but I'll confirm against the data. The assertions check that rank label 2 sits next to Tester and rank 3 next to Falcon. That proves the rows are placed by rank and not by arrival order, since Otter arrives last but ranks first.